The grouping grid's bar code casts things it no longer needs to: BarItems gets cast to ArrayList when it is enumerated, and the owner chain gets cast to Control before NamingContainer is read. These casts are noise, and the ArrayList one hard-codes a storage type. I want them gone without changing behavior.

In the method that checks for templates, the code returns true early when buttonTemplate is set. Otherwise it walks `(ArrayList)BarItems` looking for a ButtonBarItem with a ButtonTemplate. When view state is loaded and myState[2] holds a method name, it rebuilds the template from `((Control)this.Owner.Owner).NamingContainer`. The sibling pager and navigator helpers also cast BarItems to ArrayList before calling `Add`. So BarItems is probably exposed as a type that both enumerates and supports Add. Owner.Owner probably already exposes NamingContainer. That makes both casts redundant. I will confirm the declared types before I drop them, because the cast foreach inserts to ButtonBarItem would hide any mismatch until run time.

I am removing the casts rather than changing the property types here, so the semantics stay as they are. The ArrayList cast could throw if BarItems were ever a different collection, and dropping it removes that risk. A test should cover the bar with no templates and with a ButtonTemplate on a single item. It should also check that a template restored from view state still binds against the naming container.